Copying an ObisObj loses part of its search path. The copy keeps path1 to path4 and the type, but path5, path6, ResponseServerID and SpecialHandlingOBIS come back empty. This happens for the element itself and for its child elements. Copied objects need to carry the full search path so that requests built from them still address the right server and handling.

The copy routine makes a fresh SearchPath for each object. It fills in path2, path3 and path4 and the type, and the path1/OBIS value is probably set elsewhere. It never sets path5, path6, ResponseServerID or SpecialHandlingOBIS, so a copy quietly drops them. When the value is an ObisList with HasChildNodes, the children are probably copied through the same routine, so they lose the same fields.

The smallest fix is to set those four fields in the same place where the other path fields are already copied, and I'll keep the current field-by-field style. Handing the original SearchPath to the copy would be simpler, but then the copy and the original would share one path object. That looks like what the fresh new_path is there to avoid.

The test builds a parent whose value is an ObisList with one child. Both use a SearchPath that has all four extra fields set. It then checks that the copied parent and the copied child both return the same values for all four fields.